The fuel-estimation code in the simulator layer is hard to read. A local variable holding the user's driver result is misspelled as "userDriverReuslt". The routine that fills the queue with the user's fastest-lap fuel keeps an index counter that nothing reads, and its lap container has a cryptic name. Related code elsewhere has similar typos and leftover variables. The names should be clean and the dead counters gone, with no change in behavior, so the code is easier to maintain.

The method reads the current session's user DriverResult into a local misspelled as userDriverReuslt. It returns early if that result is null. Then it picks the normal lap with the highest positive FuelConsumption and adds it with Weights.NormalLap. After that it collects every lap with positive fuel use, ordered by lap number descending. Further down, when UserFastestLapFuel is above zero and the queue is not full, it builds one LapContainer named lC and enqueues it with the NormalLap weight until IsQueueFull is true. An index variable is incremented on every pass but never read.

This is a cleanup that renames and removes things without changing any logic. I rename the local to userDriverResult everywhere it is used, rename lC to container, and delete the unused index. I keep the loop itself as it is. The same LapContainer instance is still enqueued repeatedly, and the loop condition still depends only on IsQueueFull. The null check and the two LINQ filters stay exactly as they are.

The same sweep touches sibling code. In the AddFastestLaps counterpart, the unused index goes away as well. The session property SessionTimeRemainin and its Prev counterpart become SessionTimeRemaining and PrevSessionTimeRemaining. GetDriverFastesLapTime becomes GetDriverFastestLapTime. Every caller of these public members has to be renamed at the same time, or the build breaks, so I will search the whole solution for them.

A test should check that the queue fills to capacity with the fastest-lap fuel value under NormalLap weighting, the same as before. It should also check that a missing session or user leaves the queue unchanged.